In the path-parsing method that splits a remote file spec into bucket, region and object key, the working local is named `m_remoteFileSpec`. That is a member-field prefix, so at a glance the method appears to read and modify shared instance state. It doesn't; it only works on its own copy. Please rename the local so the method reads clearly as a pure transformation that returns a key. Behaviour must not change.

ParseRemoteFileSpec formats the incoming spec with FormatRemoteFile into a local string. In multi-bucket modes it takes the root folder as the bucket, strips the "/bucket" prefix if present, and trims leading slashes. In single-bucket mode it only trims. For directories it then appends a trailing slash when the result is non-empty and lacks one, and returns the result. The local carries the `m_` prefix, which usually marks a field. Anyone reading or reviewing this method may think it changes object state, or may confuse it with a real field of the same name. The value it ends up holding is an object key, so `key` fits it.

I'm renaming only the local and leaving the parameter `remoteFileSpec` as it is, because callers may pass it by name. Every read and write of the local moves to the new name together: the GetRootFolder call, the StartsWith/Substring prefix strip, both TrimStart calls, the Length/EndsWith check, the slash append and the return. Missing one would either fail to compile or, if a field with the old name exists, quietly bind to that field. That is worth checking by searching the class for `m_remoteFileSpec` afterwards. The existing cases should still give identical output. These include a path equal to "/bucket" mapping to an empty key, a directory getting exactly one trailing slash, and an empty directory key staying empty.